The CALNONOR control does not react to the pointer the way it should. Leaving the control does not clear the link hover state. Pressing and releasing the mouse does not start or finish a value drag. Moving the control to a new parent does not update the host the renderer draws against. Loading values from a DataTable, and resetting the link position afterwards, relies on helpers that don't line up with the rest of the class. The control should respond to these mouse and parent events and fill its variables from a table row reliably, because links and value adjusters are otherwise unusable.

ClearLinkState, BindHost, HandleMouseDown and HandleMouseUp all have the right event-handler signatures, but none of them carries a Handles clause. Unless something wires them with AddHandler, they never run. Before I decide, I need to search the project for an AddHandler on MouseLeave, ParentChanged, MouseDown or MouseUp. If one exists, adding Handles would make the handler fire twice. The sibling partial that holds HandleMouseClick is getting Handles Me.MouseMove, so declarative wiring is the convention I want across the class. That also means I never have to detach anything when the control is disposed.

The bodies also reach into members whose names don't match the renderer the rest of the class now talks to. ClearLinkState and BindHost write to 义_CALNONOR. HandleMouseDown asks 义_CALNONOR.获取坐标事件 for the number adjuster under the cursor. OnHostLoaded, ResetLinkPosition and PopulateFromTable call 处理鼠标位置 or 检测鼠标位置. The paint partial is moving to draw through DSL and read DSL._底部Y坐标, so I am pointing these spots at DSL as well. That means DSL.链接传入坐标, DSL.宿主 and DSL.获取指定坐标处的数值调整控件. For resetting or probing the pointer position I am routing everything through HandleLinkClick, the same call the mouse-move handler and the other table loader use. Having one entry point means hover refresh behaves the same whichever path triggers it.

For variables, PopulateFromTable currently asks 变量是否存在 and then 获取变量(...).值. The other table loader uses 包含变量 and 取变量(...).Text, and that one is moving to FindVariable too, assigning .值. I am using FindVariable in both places. An IsNot Nothing test replaces the separate existence check, so a column with no matching variable is still skipped silently. Each column keeps its own Try, so one bad column does not stop the rest. DBNull is not Nothing, so null cells are still written through ToString, and I am leaving that behaviour alone. FindVariable gets called twice for each matching column. That is harmless, but caching the result in a local is an option if lookups turn out to be expensive.

Some edge cases need care. ClearLinkState must still reset the link position and call HandleLinkClick with (-1,-1) before the _backBuffer check. That way the position is cleared even when nothing was hovered, and only the event raise and the Parent.Invalidate depend on a buffer existing. HandleMouseDown keeps its early DesignMode return, closes the inline editors (the child controls whose Tag is an Object() array), and ignores anything but the left button. It then records _lastMouseLocation, sets _cachedText and the Hand cursor only when an adjuster is found, and focuses Me.Parent.Parent. That last call assumes two levels of parent. Now that the handler really fires, I should check whether a null grandparent can occur in practice. BindHost fires on every ParentChanged, including when the control is removed from its parent, which sets DSL.宿主 to Nothing. I need to confirm the renderer tolerates that.

OnHostLoaded still has no Handles clause. It hangs off the host's load rather than the control's own events, so it is probably attached elsewhere, and I am only changing its call.

Tests should check four behaviours. A MouseLeave leaves DSL.链接传入坐标 at (-1,-1). Reparenting updates DSL.宿主. A left MouseDown over a value adjuster switches the cursor to Hand, while a right click leaves the cursor alone. PopulateFromTable writes matching variables and ignores unknown columns without throwing.